The test suite and shared code carry leftovers: tests that mostly check framework, storage or server behaviour rather than our own logic, plus members nobody uses. I want these dropped so the suite stays focused and the public surface gets smaller.

In this file, ServiceAnswersOnlyCallsWithASession signs in and calls WebServiceHelper.Execute for "_GARNEBEX_STATE". It checks that the result is non-null, then clears Settings.Session and expects null. That pins how the remote service treats sessions more than anything in our client, and it needs a live round trip. The other tests I'm dropping are similar: XamlPagesLoad, SettingsDefaults, and the Realm write/primary-key test mostly restate framework or storage guarantees. I'd rather delete them than rewrite them against fakes. The sign-in and password-mail test above stays as it is.

Once the test goes, System.Threading.Tasks, Common.CoreStandard and Common.CoreStandard.Helpers become unused imports here, so I'll trim them. The same cleanup applies to the other test files.

Alongside this I'm removing the unused ServiceUrl passthrough on the login view model and the Data dictionary on NotificationPayload. Callers probably don't read either, but I still need to check that no binding or notification handler uses them. The build and remaining tests should stay green.